In the power-valve maps screen, picking a map while there are unapplied changes asks whether to apply them before opening the editor. The answers are swapped. Answering No applies the configuration and jumps to the editor, and answering Yes does nothing. Users can push settings to the unit they meant to throw away. Yes should apply the changes and then open the editor, and No should leave everything as it is. The screen's text lookups and the quick action for activating a map also need to follow the naming the other map and configuration views now use.

Today, when a map button is clicked and IsChanged is true, the handler opens a MessageDialog with TheChangesMustBeAppliedBeforeProceedingConfirm and YES/NO buttons. It then sets NavigateAfterApply to a new PowervalveMapEditorView and calls ApplyChanges only when the result type is NEGATIVE. That is inverted. The confirmation asks whether to apply, yet the apply-and-navigate path runs on the refusal. A user who wants to keep editing locally without writing to the unit ends up writing anyway. I am fixing this here and leaving a short comment so nobody flips it back.

The fix keys the branch on the affirmative answer. I am checking against DialogResult.ResultType.YES. The activate and deactivate confirmations in the same method compare against POSITIVE, though, so I still need to confirm that ResultType really has a YES member. It may be that this prompt should compare against POSITIVE like the others. Whichever it is, the intent is fixed: YES applies and navigates, NO drops through with nothing applied and no navigation. What happens after NO, whether the user just stays on the screen, follows whatever the surrounding code does once the if is skipped. I am not changing that.

Beyond that bug, this file is caught up in a wider rename. Bare Resources references should become l18n.Resources. The WaterPumpConfigurationView and the new timing and power-valve editor controls all spell it that way. The unqualified name probably no longer resolves, or resolves to the wrong thing, once the shared editor code lands. So I qualify every lookup in this view. That covers GetDisplayName, the MapId and MapIdActive button captions, the confirmation and snack-bar messages, and the DisplayName getter that feeds Utils.GetEnumDescription into ResourceManager.GetString. I am not touching any of the texts themselves.

The quick-actions dialog's enum member for turning a map on is now ACTIVATE_MAP instead of USE_MAP, so the comparison in the quick-action branch has to follow. Otherwise this file stops compiling. EDIT_MAP and DEACTIVATE_MAP keep their names, so the EDIT_MAP branch needs no change and the DEACTIVATE_MAP branch needs only the resource qualification. I considered adding a using alias for l18n.Resources instead of qualifying each site. Writing it out matches how the other views spell it and keeps a global search for l18n.Resources reliable, so I am qualifying in place.

There are edge cases around apply completion. If the apply fails with a MapErrorException, the completion handler shows TheMapIsNotDefinedPleaseCreateIt and returns early. IsChanged stays true and the pending NavigateAfterApply is not followed. That is the right outcome after a YES whose apply fails. On success with NavigateAfterApply set, the view navigates into the editor instead of showing the applied snack message. That now happens only after a real YES.

A test should drive the map-click path with IsChanged set. It should check that answering Yes calls ApplyChanges and ends in the editor for the clicked map id. Answering No should leave IsChanged true, send nothing to the unit and keep the current view. A second check should choose the activate quick action and confirm the activation command processor is created with the chosen map id. Display-name lookups for the valve type items should still return non-null localized strings.